The test harness copies the requests it pulls off the game server socket into its own concurrent queue, although it only fills and reads that buffer itself. The extra thread-safe collection and its import add weight for no gain and make the buffer harder to work with. The harness should keep an ordinary ordered buffer, with arrival order and read behaviour unchanged. A reset comment on the controller's heartbeat also reads awkwardly.

Right now `Read()` drains `Socket.Requests` with `TryTake` into `m_Requests`, a `ConcurrentQueue<request.Request>`, and returns `ToArray()` of everything collected so far. The thread boundary is the socket's own collection: `TryTake` is where requests cross over from the server side. `m_Requests` is filled and read inside the same call, probably always from the test thread, so a concurrent queue protects nothing. A plain `List<request.Request>` keeps insertion order, and `ToArray()` gives the same ordered snapshot. It also allows the ordinary list operations a test harness tends to want, such as clearing between tests, which the concurrent queue makes awkward. With the queue gone, the `System.Collections.Concurrent` import has no other use in the file and can go.

Before switching, I still need to check every other place that touches `m_Requests` and confirm none of it runs off the main thread, for example in a socket callback. If anything does, the list would need a lock. A test should pin down that requests come back in arrival order and that repeated `Read()` calls keep accumulating rather than dropping earlier ones. The heartbeat comment only gets clearer wording. The reflection reset of `m_fLastHeartBeatTime` stays as it is.